Every test fixture has to remember to clear held input, and tweening tests must hand-assign an empty curve to mimic an unedited serialized field. Each test should start with no input held, and a freshly added TweenScale should behave like a serialized one.

Today the Scene base constructor only calls EngineLoop.Reset(), so ComponentTests and InputUiTests each call InputState.Reset() in their own constructors. Any new fixture that forgets this inherits keys or pointers still held by an earlier test, and results then depend on test order. The fix I prefer is putting InputState.Reset() next to EngineLoop.Reset() in the Scene constructor and updating its doc comment to say "no input held". Adding the call to more fixtures would just be more places to forget. With the base doing it, both per-fixture calls go, and InputUiTests' constructor still builds its canvas after the reset, because the base constructor runs first.

The two TweenScale tests also set ts.animCurve = new AnimationCurve() by hand, to mimic what an unedited serialized curve field holds. I want a freshly added component to already hold that empty curve, so those assignments can go. The code that produces that default still needs a look. A test should pin that a new TweenScale resets and scales correctly without its curve being set, and that a fixture gets no input carried over from a previous test.